The password initialization endpoints in this API controller report failures as a dictionary keyed by bare integers 1 to 4, for both the main password and the GUS password. Nothing in the code says what each number means, and the two endpoints assign slightly different meanings to code 1. Clients depend on these codes, so they must stay exactly as they are. The codes should be written in a self-describing way that ties each one to its documented meaning, so that nobody can renumber or mix them up by accident.

Right now, in both the main-password and the GUS-password initialization actions, every failure path calls BadRequest with "Invalid password initialization" and a dictionary holding one entry: a literal key and the exception message. For the main password, key 1 comes from the invalid Config Tool user path. For the GUS password, key 1 comes from the invalid Windows user path. Keys 2, 3 and 4 come from separate PasswordPolicyException catch clauses that probably use filters, one each for reusing a previous password, invalid characters and minimum length. A comment there says InitializePasswordAsync uses the same numbering. That means the meaning of each number lives only in people's heads and in a comment.

The error code enums InitializeMainPasswordErrorCode and InitializeGusPasswordErrorCode probably already exist in the project, since nothing else is being touched. I'll cast their members to int at each call site: InvalidConfigToolUser or InvalidWindowsUser, then PasswordPolicyErrorUseDifferentPassword, PasswordPolicyErrorUseValidCharacters and PasswordPolicyErrorMinimumLength. I'm keeping the dictionary typed as Dictionary<int, string> and not changing BadRequest's signature, because that would ripple into other callers and possibly the serialized response. Using one shared enum is tempting, but code 1 means something different for each endpoint, so separate enums describe the contract more honestly.

The main risk is the enum values themselves. The response has to stay byte-for-byte the same for clients, so I still need to check that each enum member's underlying value really is 1, 2, 3 and 4 as mapped. If an enum relies on implicit numbering starting at 0, the codes would quietly shift. I should also check that InitializePasswordAsync, which the comment says shares this numbering, agrees with the same values. Whether it should use the enums too is worth a look, but I'm not changing it here. The messages, the order of the catch clauses and the generic Exception fallback all stay as they are.

Tests should call each action and trigger each failure: an invalid user, a reused password, invalid characters and a too-short password. For each one they should assert that the response is a BadRequest whose dictionary has exactly one key with the expected literal value, 1 through 4, and carries the exception message. Asserting on the literal numbers, not the enum members, is what makes the tests catch a future renumbering of the enums.